The push reminder manager is created as soon as the project's container is built, before the game has set up its local server and resource accruing. Reminders should start only once the game has reached that point in its startup, so they work from a ready game.

Right now the installer binds `IPushNotificationManager` to `PushNotificationManager` with `AsSingle().NonLazy()`. Zenject therefore constructs it during installation, next to `ApplicationPauseManager` and the `UnityApplicationDelegate` component, well before Game's init calls `ILocalServer.init` and resolves `IResourcesAccruingController`. The manager probably reads player or server state, or schedules reminders from it, so building it that early likely works from an unprepared game. One option is to keep it `NonLazy` and add guards inside the manager until the game is ready. Simpler and clearer is to drop `NonLazy` and have Game resolve it explicitly, just after the resources controller. I will also update the installer comment to say that Game starts the reminders.

It stays `AsSingle`, so Game's resolve yields the one instance that still follows the application messages. If anything else injects the manager earlier, it would still be built early; that still needs a look. A test should pin down that the game starts normally and that the manager exists once Game's initialization has run.